After editing parameters for a selected mark, or applying them globally, the global IR setup is reloaded from the parameter panel in a way that differs from the rest of the control. It may store the panel's raw displayed numbers even when another temperature or length unit is shown. The global setup should be refilled exactly as the panel's normal save path does it, and the file should build without stray declarations or unneeded imports.

In two places, after `irImageBox1` is updated, the code copies the panel values straight into `SetIRParaSetup`. It reads `emissNuneric`, `envNuneric`, `reflecNuneric`, `humidNumeric` (divided by 100) and `distNumeric`, then hands the result to `IrAnalyze.IRParaSetup`. Elsewhere the control does this through `SaveParameterPanel(_temperature, _length)`. Since that call takes the current temperature and length units, it probably converts ambient, reflected and distance values back to the internal units. The inline copy skips that, so with °F, K or feet showing, the global setup probably gets wrong numbers. It also duplicates logic that can drift.

I will replace both inline blocks with `SaveParameterPanel(_temperature, _length)`, keeping the `IrAnalyze.IRParaSetup = SetIRParaSetup` assignment that follows. I prefer this to adding conversions inline, because one routine then owns the panel-to-setup mapping. Still to check: does `SaveParameterPanel` handle humidity's percent scaling, and does it touch anything beyond those five fields that would be unwanted here? The second site relies on the mark edit affecting only the selected mark, and that must still hold. The file also declares its own `humidNumeric` field, which probably duplicates or shadows the designer's control. I will drop it and confirm the remaining field is the one actually on the panel. The `using` directives this file no longer needs go too, and other files need the same cleanup.

A test should pin down three things. It should set the display to a non-default temperature and length unit, apply parameters, and check that `SetIRParaSetup` holds values in internal units. It should check that a per-mark edit leaves the global setup matching the global panel. It should check that humidity is stored as a fraction.